ServiceInformation is declared twice in the same namespace: once for the service details (version, running options, tasks) and once for the MQTT configuration (enrolment, client id, broker host and port, retries, MQTT hosts). The two declarations clash, so the library does not build. I want a single ServiceInformation type that holds both sets of data. Copying an instance or deserializing one from XML should carry over the service details and the MQTT configuration together, so that neither half is silently lost when the object is passed around as a message.

Right now this file declares a full ServiceInformation class of its own. It has an empty default constructor, a copy constructor for the MQTT fields, and its own serialize and deserialize. Its deserialize copies a fixed subset of fields from the deserialized instance: m_bEnrolled, the deprecated monitoring mode, client id, subscription topic, broker host, port, connect retries and the MQTT host list. A comment asks that this subset stay in step with the copy constructor. The other file declares ServiceInformation in the same namespace with its own copy constructor and deserialize for the service fields. Two non-partial classes with the same name cannot coexist, so the two halves have to become one type.

Renaming one of them would break callers and change the XML root, because the message is serialized as typeof(ServiceInformation). So I will mark both declarations partial. Each member may be declared only once across a partial type, so this file gives up its default constructor, serialize and deserialize, and the other half keeps those. The MQTT copy constructor becomes a private helper. The other half's copy constructor and deserialize call it at their end, so both paths share one list of MQTT fields and the "keep the two in step" comment no longer applies. System.Linq is probably unused here now and can go.

Some things need care. The MQTT host list is shared by reference from the source object, just as the old deserialize assigned it, unless the helper's body copies it. The publication topic, subscribed topics and subscriber lists are still not copied and stay null or empty. I still need to check that the other half has a public parameterless constructor, since XmlSerializer needs one. Tests should pin down an XML round trip that keeps both the service version and the MQTT fields, a copy constructor that carries both halves, and subscribed topics that stay uncopied.